The protobuf serializer can encode `epicInitResponse` but cannot read it back. Decoding that message, or deep-cloning it through the model, does not give back what was encoded: the code, message, remaining times and the list of dungeon groups are not filled in. Every message that has fields should have both a writer and a reader, so that encoding, decoding and cloning agree byte for byte. The list fields on these classes are now read-only, so decoding must fill the list each object already owns rather than replace it. Unknown fields should still be kept as extension data.

Today the serializer has a writer for `epicInitResponse` but no reader. The encoding of a filled message is already pinned down as "08 00 12 02 6F 6B 18 03 22 02 0A 00". That gives me the layout: field 1 is `s2c_code` as a varint, field 2 is `s2c_msg` as a string, field 3 is `left_times_eprc` as a varint, and field 4 is `group_data`, a repeated length-delimited `dungeonGroupData`. A `ReaddungeonGroupData` already exists, so the new reader can delegate each group to it.

I'll follow the shape of the other readers. The loop runs on `ReadFieldHeader`. The instance is created and registered with `NoteObject` on the first field it sees. Unknown numbers go to `AppendExtensionData`. If nothing was read at all, the reader still returns a new instance, so an empty payload decodes to an empty message rather than null. The string is assigned only when `ReadString` returns non-null.

`group_data` is now `readonly`, so assigning a fresh list is no longer possible. Appending to the list the class creates is the right behaviour in any case, because protobuf merges repeated fields. Sub-messages cannot be packed, so each field-4 entry is its own header. I read one with `StartSubItem`/`EndSubItem` and keep going while `TryReadFieldHeader` matches the same number. That handles a run in one pass, and a later run separated by other fields still lands in the same list. An empty inner group, or a group holding an empty `teamDungeonNewInfo`, must survive too.

Alongside this, `mokuDungeonFinishResponse` and `mokuDemageData` need writers so the same round-trip rule holds for them. The tests should decode the known bytes and re-encode them unchanged. They should also check that a `DeepClone` of `epicInitResponse`, `mokuDungeonFinishResponse` and `mokuMonsterDropPush` encodes identically to the original. The old "write-only" test name no longer fits and should be renamed.